When the server sends a leaderboard node as null, loading community leaderboards crashes with a null reference instead of moving on. A null node should load as an empty board, the other boards in the same response should still load, and asking for top/adjacent entries should just report nothing.

In the leaderboard class, m_Entries can end up null when the response data for a node is null. The ordered-list builder checks m_Entries.Count > 0 before allocating orderedList_, and TryGetNumEntriesWithValidScores loops while index < m_Entries.Count. Both dereference a null list. I'm guarding both reads against null rather than forcing m_Entries to an empty list at load time, because I don't want to change how a null node is stored. With the guard, the builder sets orderedList_ to null, and the count loop leaves num_ at 0. The same pattern shows up in the code that walks entry.Value.leaderboardEntries to build highest level by user, so that loop needs the same guard.

The test should send a response where one node, Level003, is null next to valid nodes. It should check that Bonus002 and Journey still fill in correctly. It should also check that TryGetLeaderboard still finds Level003 and that TryGetTopAndAdjecentEntries returns false for it.